Saving the very first customer into an empty TBL_KUNDEN through Update_TBL_KUNDEN does not work, because creating the customer ID breaks when no customer exists yet. A fresh installation must be able to store its first customer, and the test should cover this instead of pre-seeding a row.

When it creates a new customer, the service reads a value from a query (probably a maximum over the existing oKIDs) and calls rd.GetInt32(0)+1 to get the next oKID. On an empty table that value is DBNull, so GetInt32 throws and the first customer is never stored. The test Kunde_neu_und_bekannt_speichern hides this because it first inserts K1 with oKID 1 by raw SQL, so the service never sees an empty table. I'll treat DBNull as 0, so the first customer gets oKID 1 and later ones continue from the highest existing value. I'm not adding a separate emptiness check beforehand, because the reader already returns the value I need.

The test must then build K1 "Meier" and save it through the service on an empty table, asserting true. It reuses the same object to save K2 "Neu" as a second new customer, and finally saves K1 again as "Meier-Neu" to exercise the known-customer path. I also still need to check whether rd.Read() can ever return false there, because in that case reading rd[0] would fail as well.